The heuristic polyline segmentor computes a per-point score for a stroke but then returns null, so it never reports where a stroke should be cut. It should return the start index of each straight run, beginning with 0, so that polyline strokes with some jitter are split at their corners.

Today Segment walks the interior points from p1 and fills values[k] with a score that grows while the run from p1 to k stays close to its chord and falls after a corner. Endpoints are skipped, so their entries stay 0. Nothing reads those scores afterwards, and the method returns null. Since every score is measured from p1, finding maxima in one pass after the loop won't work. Each cut moves p1, so the points after it have to be scored again. I therefore pick corners inside the loop. I track the peak score, and a peak only counts once there are at least two points between p1 and k. When both values[k-1] and values[k] drop below threshold times the peak, I add the peak to the result list. It becomes the new p1, its value is zeroed, and k is reset so scoring resumes from the point after it. Requiring two low points means a single noisy dip does not cut the stroke.

The list starts with 0. A straight stroke whose score never falls should return just that. A test should build three jittered legs and check, with threshold 0.3, that cuts round to 0, 20 and 40. It should also check that a jittered straight line yields only 0.